The startup form builds the path of the organisation's encrypted database by gluing a hard-coded backslash "DbFiles" segment onto the application directory before combining the rest. The node should find its database at the application directory, then DbFiles, then the organisation id, in both test and production environments. The path must match exactly what other code, such as the broker tests, computes for the same organisation.

Right now, in both the Test and non-Test branches, dbPath comes from Path.Combine applied to CommonUtils.GetApplicationDirectory() + "\\DbFiles\\", then staffCaOrganizeId, then the file name. That string concatenation hard-codes Windows separators and assumes there is no trailing separator on the directory that GetApplicationDirectory returns. If that directory already ends in a backslash, the result holds a doubled separator. Windows tolerates it, but a plain string comparison with a path built cleanly will fail. The broker tests now build ManagerDb as Path.Combine(CommonUtils.GetApplicationDirectory(), "DbFiles", Org, "org_institution_org001_enc.db") and expect the node that FrmStartup starts to use that same file. So the two paths have to be constructed the same way.

I'll pass the application directory and "DbFiles" to Path.Combine as separate segments in both branches. The file names stay as they are: a "test_org_institution_" prefix in Test and "org_institution_" otherwise. I'm not normalising the path afterward because consistent Combine use is enough and keeps it simple. The CZbrowser client also has to reach this code with the current organisation loaded, so the organisation check in the general business code needs CZbrowser added. A test should confirm that the startup flow succeeds, and it should probably check that the database ends up at the path the test expects.